The create-account suggestion screen sets its title and its "don't create account" text to size modes, Auto and WrapContent, that likely no longer match the UI library's SizeMode names. Both texts should size their height to their content so the screen builds and lays out correctly.

The view builds a title TextElement with HeightMode set to SizeMode.Auto, up to five lines, and a width of 0.7 of the parent on tablets or the full width on phones. It also builds dontCreateAccountButton with HeightMode set to SizeMode.WrapContent and WidthMode set to MatchParent. Other code in the project sizes elements with SizeMode.Wrap, for example an ImageElement's WidthMode. So Wrap is probably the library's current name for "fit to content", and Auto and WrapContent are probably out of date. I will use Wrap for both heights. Adding aliases to the enum would also work, but it would leave two names for one behaviour.

One edge case needs care. The title relies on Lines = 5, so I need to confirm that Wrap grows the height up to that line count the way Auto was meant to. I also need to check that long localized strings still wrap inside the 0.7 tablet width. I should search the app for any other uses of Auto or WrapContent and update them in the same pass. A check should confirm three things: the screen builds, the title's height matches its wrapped text on both phone and tablet widths, and the secondary text stays full width with its height fitted to its content.